The settings-loading and splash-screen code calls text-parsing helpers and a window-geometry member whose names are meaningless letter strings. Anyone reading how the settings file is parsed cannot tell what these calls do without looking them up. The helpers and that member should carry descriptive names so the code reads plainly. Behaviour, including the settings file format, must stay exactly as it is.

Right now the loader walks the settings file line by line. For each tag (FileVersionTag, ProgramSettingsTag, ViewManagerTag, SearchFolderTag) it calls TimeSpanParser.ayl(line, tag) to get the text that follows the tag. The splash screen is placed using CurrentSettings.MainWindowGeometry.bcf. Neither name says what it does. From the call sites, ayl returns what comes after a known prefix, so I'm renaming it AfterPrefix, and bcf is the geometry's location, so it becomes Location. The UserSettings side also uses ayj in two overloads, one to split "tag=value" and one to parse a date, so I give those separate names, TryParseField and ParseDateTime. Likewise ays/ayu become DecodeText/EncodeText, ayn becomes ParseFloat, and the geometry type ee becomes WindowGeometry.

This is a rename only. The bodies stay as they are, so the order of the StartsWith checks, "last section wins", the newVersion comparison and the order entries are added must all come out identical. Names I can't place confidently, such as Formatting.axu, UserSettings2.bak and the Strings methods, I leave for now rather than guess. Every caller of the renamed members across the project has to be updated, and the build will catch any I miss. A useful test round-trips a settings file: save it, reload it, and check that the window geometry, the search paths and the stored values come back unchanged.